Our custom buttons and toggles fire when the mouse is released over them even if the press began somewhere else. Dragging onto a button and letting go should not count as a click or flip a toggle. Only a press and release both on the control should count.

In the MouseUp case of both the button and the toggle, the code only clears GUIUtility.hotControl and uses the event inside the guarded block, which is probably the check that this control owns the press. The hover-and-bounds test comes after that block, outside the guard. So a release that lands on the control fires it no matter where the mouse went down. That breaks the usual rule that a click needs both press and release on the same control.

The fix is to move the hover and bounds test inside the guarded block. Then only a control that took its own press can return true, or !value for the toggle. Keeping the hover requirement still cancels a click when the user drags off the control before releasing.

The tests should cover both drag directions for the plain and layout variants. A press on the control with release elsewhere must not fire, and a press elsewhere with release on the control must not fire either. A normal press and release on the control must still click or toggle. The same guard should also keep "pick" from reacting to a release that only ends over it.